When the game never reaches the awaited state, LevelPlayer's frame-stepping wait simply gives up after its frame budget and returns as if nothing were wrong. Tests then fail later with confusing assertions, or wrongly pass. A wait that times out should fail the test at that point, with a clear message.

Right now Until steps host.Frame() until the condition holds or 600 frames pass, which is 40 seconds at the game's 15 frames a second. Either way it returns quietly, so the caller cannot tell success from a timeout. Callers such as the idle wait, which waits until Play.state is not busy and no item is applying, then carry on against a board that is still mid-cascade. The failure turns up somewhere unrelated, or not at all. The rule tests now drive the real play scene through this player, so this matters more than before.

I'll keep the loop and its 600-frame bound. After the loop I'll check done() once more with Xunit.Assert.True and a message saying the awaited state was not reached within 600 frames. This follows what the social tests' own Until already does. Calling done() again is fine because these conditions are plain reads of state. The summary comment should also say that a timeout fails the test.